The password prompt sometimes comes up without its password field. All the choice dialogs share one box. If a plain choice box is already open, asking for the password prompt reuses that box instead of building the password version. Closing a choice box can also leave the shared reference pointing at a box that has been destroyed. Separately, the overload of the task-complete banner that takes only a message can fire a callback left over from an earlier call. I want each prompt to always look right and no stale callbacks to fire.

ShowChicePasswordBoxTip only loads the PasswordChoiceBox prefab when choiceBox is null. Other choice dialogs store their box in the same field, so an open plain box satisfies that check and gets reused, and it has no password input. I will check for the "PasswordInput" child too. If the field holds a box without it, I destroy that box and load the password prefab. Testing for the child is simpler than tracking which prefab built the box, and it matches what the password code needs anyway.

On the close path, RunAction runs and then choiceBox is destroyed, but the field is never cleared. Since NGUITools.Destroy probably finishes at end of frame, a RunAction that opens another dialog could see a non-null choiceBox and reuse the box that is about to be destroyed. I will copy the box to a local, null the field before RunAction runs, and destroy the local afterwards. That way any dialog opened from inside the action builds fresh. The other Show methods probably still test only for null, which is fine once the field is cleared reliably. I still need to check whether other close handlers in the file have the same ordering.

The message-only banner overload leaves RunAction alone, so the banner's finish handler calls whatever callback was set last. I will clear RunAction in that overload, which matches the idea of a banner with no callback.

Tests should cover opening the password prompt while a plain choice box is open, which must produce the password field. They should cover opening a dialog from inside the cancel action, and showing the message-only banner after an overload that sets a callback, where nothing should fire.